When I open my own equipment detail window, it shows the ranking's player-name label, PLAYERNAMES_RANK, which belongs only to viewing another player's gear from the ranking. My own equipment view should not show that label. The ranking view should still show the other player's name.

The equipment window, EQUIPALLWND, seems to be shared by two entry points. One is my own detail button, EQ_DETAILBTN0. The other is the ranking's PlayerDetailBtn, whose view should and does show "PLAYERNAMES_RANK: Rival". So I suspect the path from my own equipment never hides that name label, or inherits it in an active state. The fix should act where the window opens for the player's own gear. It should not touch the ranking path, because the online ranking test must keep seeing the rival's name. I still need to check where that label is turned on and off.

For the test, the existing own-equipment run already taps the detail button, shows the window, closes it and shows it again. The run must also check that PLAYERNAMES_RANK never appears anywhere in its output. That should be asserted next to the existing check that EQN1 shows ぼろ雑巾のような服.